When the time series button fills the Excel chart template with query data, the chart part it writes does not follow the Office Open XML schema. The line series sit after the chart's labels and axes, and inside each series the smoothing flag comes before the series text. Strict consumers may reject or repair the workbook. The filled copy should be a valid file that opens cleanly.

Today the code removes the template's existing LineChartSeries and then appends one new series per data column with barChart.Append. That puts the new series at the end of the chart element, after whatever the template holds there, probably the data labels and axis ids. The schema expects the series right after the grouping and varyColors elements and before those. I will find the first child that is not a LineChartSeries, VaryColors or Grouping, and insert each series before it, in a loop, so the series keep their index order. If nothing qualifies, InsertBefore with a null reference should just append, but that needs a check.

Inside createLineSeries, Smooth goes right after Order today, ahead of SeriesText, Marker, CategoryAxisData and Values. The schema wants smooth last among these, so I will append it after the values. A test should open the filled copy and confirm the chart element's child order and each series' child order, ideally by running the SDK validator and expecting no errors.